In the Hochschulstatistik step 3 form, the "Prüfung" and "Einschreibungsart" dropdowns do not respect the form's enabled state. This is true for both the first and the second exam. Once a Prüfungsart is chosen, they become editable even when the rest of the step is locked. So a user can change exam and enrolment details that should be read-only, while the neighbouring Prüfungsart and Prüfungsdatum fields are correctly greyed out. These two dropdowns should be disabled whenever the section is disabled. They should still stay disabled until their parent selections are made.

In the render code for this step, most of the fields in the exam block take the local `enabled` flag directly. This includes the Prüfungsart dropdown and the Prüfungsdatum date picker. The two dependent dropdowns are built differently. The "Prüfung" dropdown, bound to `AvailableAbschluesse`, gets `!string.IsNullOrWhiteSpace(SelectedAbschlussart)` as its enabled argument. The "Einschreibungsart" dropdown, bound to `AvailableAbschlussStudiumarten`, gets that same check plus a non-empty `SelectedAbschluss`. The second-exam block at sequence numbers 17 and 18 repeats the same pattern with the `Zweitpruefung` properties.

The cause is simple. The cascade condition replaced `enabled` instead of being combined with it. When the section is disabled but already holds saved values, the parent selections are filled in. Both dependent dropdowns then evaluate to enabled. The result is an inconsistent form where the parent dropdown is locked but its children can still be edited. Changing them would write through the setters into `SelectedAbschluss` and `SelectedEinschreibungsart` and their Zweitpruefung counterparts. I'm not sure which condition sets `enabled` here. Probably it is a checkbox or a mode in the surrounding block, but that is worth a look. Either way, the dependent fields should never be more permissive than the field they depend on.

The fix is to prefix each of the four enabled expressions with `enabled &&`. I'm keeping the cascade checks as they are, so the dependency order still holds when the section is active. I considered pulling these into named booleans such as "abschlussEnabled" computed once above each block. I also considered having `AddDropDownList` take a parent value and derive the state itself. The first only moves the same expression around. The second changes a shared helper that other dropdowns also call, which is more than this bug needs. An inline conjunction keeps each call next to its siblings and makes the rule readable at the call site.

There are a few edge cases to check. If `enabled` is false, all three dropdowns and the date picker must be disabled regardless of what is selected. If `enabled` is true and Prüfungsart is empty, Prüfung and Einschreibungsart must stay disabled as before. If Prüfungsart is set and Prüfung is empty, only Einschreibungsart stays disabled. Whitespace-only selections still count as empty, because `IsNullOrWhiteSpace` stays in place. The first and second exam blocks must behave identically, so I'll apply the change to both rather than fix only the visible one.

Nothing else in this file should need to change. The getters and setters passed into the dropdowns stay the same, and so do the sequence numbers. I should still check whether other steps or components use the same cascade pattern with a separate enabled flag. If they do, they probably have the same gap. Related summary tests elsewhere cover how empty values display, which is a separate concern.

A test should render this step with the section disabled and with Abschlussart and Abschluss values already present. It should then assert that the Prüfung and Einschreibungsart dropdowns are rendered disabled, for both the first and second exam. A companion case with the section enabled should confirm the cascade still works. Prüfung unlocks after Prüfungsart is chosen, and Einschreibungsart unlocks only after both parents are set. That ensures the new condition didn't accidentally lock fields that should be usable.